The formula parser needs to be pinned down for three inputs that look fragile: a leading minus applied to a parenthesised group, a keyword word like "and" appearing inside a quoted text literal, and a lowercase "then" written directly against a minus sign. Each should validate and produce the expected SQL set expression.

Only the test file changes, so the job is to lock in how the parser handles these inputs, using the same parser, fields and call pattern as the neighbouring tests. Each input stresses tokenising in a different way. In "-([Net Charge] + 1)" the minus sits before a group. In "'Home and Office'" the word "and" lives inside a string and must not be read as an operator, and the hyphen inside "'Ground-Home'" must not be read as a minus either. In "then-[Net Charge]" there is no space between a lowercase keyword and the minus. The expected outputs show field names mapped (Net Charge to NetChargeAmount, Service Type to ServiceType), the tokens spaced out, and the IF/THEN turned into a value followed by WHERE.

A theory with inline data fits better than three separate facts. Each case first asserts ValidateFormula and reports parser.Errors on failure. It then calls ParseFormula and asserts that the set contains exactly one entry equal to the expected string. Assert.Single guards against the parser splitting these into extra statements. I have not yet confirmed that the parser already produces these exact strings, so I need to run the tests to check.